The office text-extraction tests are four near-identical facts, one each for Word, Excel, PowerPoint and Visio. Each one zips a single XML part into a fixture, converts it and checks the one string it returns. Only the file name, app, part path, XML and expected text differ between them. This duplication makes adding another Open XML format or changing the assertion tedious and easy to get inconsistent. I want these cases folded into one data-driven test that covers exactly the same four inputs and expectations, so the coverage stays the same and the suite is easier to extend.

Right now the test class has four separate xUnit facts, WordGivesItsParagraphs, ExcelGivesItsStrings, PowerpointGivesItsSlides and VisioGivesItsShapesText. Each calls Helpers.Zip with a path under folder, an inner part name and an XML body. It then asserts that Convert on the result, with the matching SupportedApp value, yields a single string equal to the expected text. The four bodies are structurally identical. The only variation is the five values: archive name, app, part path, expected text and XML.

That shape suits a Theory with InlineData. I take the parameters in the order name, app, part, text, xml. The long XML goes last so each attribute row stays readable, with the short identifying values first. The body shrinks to one Zip call and one Assert.Equal(text, Convert(input, app).Single()). SupportedApp is an enum, so it can go directly into InlineData. The XML strings are compile-time constants, which attributes require, and that holds here. I could instead use MemberData with a static collection. That adds indirection for four rows of plain constants, so InlineData is the simpler choice.

I have to carry every detail across exactly. Word expects "Dear reader Regards". The run " reader" has a leading space and the paragraphs join with a space. Excel expects "Revenue Q1total", where runs inside one si concatenate with no separator but separate si elements are spaced. PowerPoint expects "Quarterly plan" and Visio expects "Start Stop". The part paths word/document.xml, xl/sharedStrings.xml, ppt/slides/slide1.xml and visio/pages/page1.xml must match what the converters look for. The enum members Wordx, Excelx, Powerpoint and Visio keep their current spellings. The XML uses single-quoted attributes, so it embeds in C# string literals without escaping.

Each row still uses its own archive name under folder. Names like a.docx and a.xlsx differ by extension, so theory rows writing into a shared fixture folder should not collide. That is probably the same per-test setup the facts relied on. I still need to check how folder is created, to confirm that theory cases get the same isolation. The tests that come earlier in the class, such as the TIFF one asserting two results from Imaging, stay as they are.

The theory should pin down the same contract as before: for each Open XML format, exactly one text result, with the precise spacing rules for paragraphs, shared-string runs and shape text. Single() keeps the exactly-one constraint. The test runner will report the four rows as separate cases, so a failure still points at a specific format. Other files changing alongside may add or alter converters. If a new format appears, a new InlineData row is the natural place for its case.